Several dialog buttons in the RetailSale forms (btnSelect, btnUpload, btnCancel here, and buttons such as btnCheck and btnSubmit elsewhere) hard-code a 12-point "宋体" font. They look inconsistent with the rest of the UI and ignore whatever font the form sets. These buttons should follow the form's font, so that text looks uniform and font changes come from one place.

Right now the designer code gives btnSelect, btnUpload and btnCancel each their own Font: "宋体", 12F, regular, GB2312 charset 134. That explicit setting breaks WinForms ambient font inheritance. Whatever Font the parent form or container carries, these buttons keep 宋体 12pt. The text ends up larger and in a different face from neighbouring controls, and changing the form's font never reaches them. The fix is to drop the per-button Font assignment. Setting a different explicit font on each button would keep the duplication and still not inherit.

The same line appears in the other RetailSale designer files: btnCheck and btnCancel in one, btnCancel and btnSubmit in another. Those need the same treatment so every dialog behaves alike. I leave Location, Size, Name and Anchor alone. Because the inherited font is probably smaller than 12pt, the 28px and 23px button heights should still fit. I still need to check that the form-level font suits Chinese text and that the captions aren't clipped. A test should confirm that each of these buttons reports the same Font as its parent form.